Chart data labels lose information on a save round-trip. A label's text formatting (txPr) is read from the file but thrown away, so custom fonts and colors disappear on save. A hidden label is also written without its index, so the wrong point's label may end up hidden. Both should survive re-export unchanged.

Today the txPr branch in the reader builds a ChartText with a fresh TextDocument and calls ReadBody on it. The comment says openly that this only moves the reader past the element, and the result is never stored. So any label text formatting is dropped on import. On export, when Deleted is set, the code starts an empty dataLabelHidden element with no idx. A consumer probably cannot then tell which data point the hidden label belongs to. The fix is to keep the parsed TextDocument in the existing _txPr field rather than discard it, and to write idx on the hidden element whenever _idx is not -1, formatted with the invariant culture.

I keep the hidden element otherwise empty, with no position or children, as the updated comment says. I still need to check that the non-deleted export path actually writes _txPr back out, and that _idx defaults to -1 when the attribute is absent. Tests should round-trip one label carrying a custom txPr and one hidden label with an index, and assert that both the formatting and the idx come back intact.